Two game UI tests still carry temporary workarounds. Setting a UIInput's value does not update the label the player sees. Setting a UISlider's value does not fire the handler that applies the music volume. The host's widget emulation should do both on its own, as the real UI does, so the save-name and music-volume tests pass without touching game internals. The tests should also use the shared panel path prefix consistently.

Right now the save test sets UIInput.value to "hero" and then also writes "hero" into the UILabel on the same object, marked TEMP until UIInput.label. The settings test sets UISlider.value to 0.2 and then calls Panel_SystemSetting.Instance.OnSliderChangeForMusic() itself, marked TEMP until UISlider.onChange. Both lines make up for behaviour the emulated widgets probably lack: the input does not push its value to its label, and the slider does not raise onChange. Once those widgets do this, I drop the two lines. The tests then go through the same path a player would, and the assertions on the save file and on audio.musicVolume become real checks of the wiring instead of checks of my manual calls. Calling the handler directly hides a missing onChange link in the panel, so it should not stay.

The host's UI dump shows input= instead of label= when a widget has both. It should also skip sprite= when spriteName is empty, so a widget with a blank sprite does not print a bare "sprite=". I also switch the btnContinue click to the Panels prefix for consistency. The tests should pin down that a value set on an input appears in the saved name, and that a slider change reaches the audio volume with no direct handler call.